The DeepLearning model lookup and picker reach the data model through a bare `DataModel` reference. Code elsewhere, such as the runline picker and the line picking window, goes through `GlobalSingleton.DataModel`. Listing available models and asking the user to choose one should reach the project's data model the same way, so that model selection keeps working.

`GetAvailableModels` and the user-selection helper both call `DataModel.getSelectables<DeepLearningModel>()`. The selection helper also calls `DataModel.getSelectableFromUser<DeepLearningModel>(...)` when there is not exactly one candidate. Other code that works with selectables, like the new runline picker and `LinePickingForm`, reaches the data model through `GlobalSingleton.DataModel`. So the unqualified `DataModel` here is probably left over from an older way of reaching it. I am making these three call sites go through `GlobalSingleton.DataModel` too, rather than adding a local alias or property, so the file matches the rest of the codebase and there is one obvious route to the data model.

Nothing else in the logic changes. The no-signature branch still offers every model, including ones whose connection is not ready, and still warns when the list is empty. The comment that a model without a DeepLearningConnection parent throws still stands, and I'm not touching it here. I still need to look for other bare `DataModel` references in this file and its neighbours. A test should check that the available models come from the global data model, and that the picker is skipped when exactly one model exists.